The rule that checks whether the stored hanger rod size is still valid for the current hanger type exists in two places in the rules view model. One copy is in the getter that lists the possible rod sizes, and the other is in the private helper that sets a default rod size. The two copies share a 0.001 decimal-feet tolerance, and one only points at the other in a comment. We want a single implementation. Any later change to the tolerance or to the fallback behaviour should then need only one edit, and the two paths cannot drift apart.

Right now the PossibleRodSizes getter builds the list of diameter items for HangerType, sets HasPossibleRodSizes, and then runs its own check. If HangerPlacementRulesCondition.RodSize is null, or none of the possible lengths is within 0.001 decimal feet of it, RodSize is set to the first item, which may be null. SetFirstRodSizeIfNull() fetches the same list and runs the same condition, with a comment that refers back to the getter for the tolerance. The logic is identical, so the duplication is the only problem.

I'll add an overload, SetFirstRodSizeIfNull(List<DefaultItem>), that takes the list that is already computed and holds the check. I'll move the explanatory comment about conversion rounding (0.0416 ft matching 0.04167 ft) into it. The parameterless version will fetch the list and delegate. The getter will call the overload with its own possibleSizes and will not fetch the list a second time. I prefer this to having the getter call the parameterless helper, because that would call GetDiameterDefaultItemsByHangerType twice. I'll write a doc comment that says plainly that the replacement can be null and that it also runs when the stored size is not among the options. The method name understates this, and renaming it would touch more callers than I want to now.

Behaviour should not change: same tolerance, same null handling, same order of HasPossibleRodSizes before the reset. A test should pin down three cases. A near-equal converted size is kept. An out-of-list size is replaced by the first option. An empty list sets RodSize to null.